The minutes form still takes its public hearing status, legal notice status and minutes item type values from the old Config enums. Other code uses the shared M2Common definitions for these. The form should compare against the shared values so that there is a single source for these IDs. That way the edit and delete rules and the legal-notice publish handling stay consistent with the rest of the application.

Three places in frmMinutes compare row IDs against enum members on Config. CanEdit for public hearings returns true when PublicHearingStatusID is below Config.PublicHearingStatus.Noticed. CanEditLegalNotice returns true when LegalNoticeStatusID is below Config.LegalNoticeStatus.Published. The txtLegalNoticePublish ValueChanged handler only acts on items whose MinutesItemTypeID equals config.MinutesItemTypes.Resolution. I want all three to reference M2Common instead: M2Common.PublicHearingStatus.Noticed, M2Common.LegalNoticeStatus.Published and M2Common.MinutesItemType.Resolution. Note the type enum is singular there. A plain member-by-member swap keeps each comparison's operator and direction as it is. The "compared by order" comments stay true only if the M2Common enums keep the same numeric values and ordering as the Config ones, and I still need to check that. If an ordinal differs, the strict less-than comparisons would quietly change which hearings and notices can be edited or deleted.

Other parts of the project are being adjusted at the same time, for example OutlineCollection.FindByID now treats isVirtualItem as optional with a default of False. Whether the Config enums can be retired entirely depends on remaining references elsewhere, which probably still need a look. A test should confirm three behaviours. A hearing just before Noticed is editable while one at Noticed is not. A notice at Published is not deletable. Only Resolution items create or update a legal notice when the publish date changes.